On the client edit page, a date typed into a custom "Other" field is not reliably kept as typed when an existing client is updated. Entering "5/6/2021" should store exactly "5/6/2021" in ClientOther1. Users rely on these free-form fields holding what they typed.

The test that follows the one I'm adding already saves a new client through Client/Client_Edit.aspx with cmdSave. I want to go one step further: update that same client with cmdUpdate and check what lands in ClientOther1. My suspicion is that the update path treats a date-looking value in a custom field differently from the save path. It might reformat it, swap day and month, or add a time part. The save path probably handles it correctly, so the bug would sit in how the update builds or binds txtOther1. I still need to read that server code before I change anything, because I can't be sure of the cause yet.

I'd rather fix the update handler so it passes the text straight through, the way a plain string field should, than add a later step that normalizes dates back. Fields named Other are free-form, and guessing a format would break values that aren't dates. The test needs to pin down that an update, not only the first save, stores the exact string "5/6/2021". It should also use a date that has a different day and month, so the test fails if the two get swapped.